Renaming a zone in the tree onto the active zone's name, or renaming an assignment onto the default assignment's name, currently throws away the node that already has that name rather than combining the two. The systems listed under the discarded node no longer show up where they belong, so the tree stops matching the coordination. Both renames should merge: every system from the renamed node should end up under the existing node, and there should be exactly one node per name. Renaming the active zone itself should still leave a single node and update the active zone name.

In the label-edit handler, when the new zone label equals `Coord.ActiveZoneName`, the code walks the zone nodes, finds the one whose text is the active zone, and calls `zonenode.Remove()`. It then sets each matching system's `Zone` to the new label. The default-assignment branch does the same thing with `DEFAULTASSIGNMENT`: it removes the existing default node under the selected node's parent. The comments say it outright: delete the existing node and recreate it later. Removing the node that already owns systems is the cause of the bug. Those systems' tree entries go with it, while the renamed node carries on with only its own children.

I want to keep the existing node as the merge target instead. I'll store it in `tnNode` and leave it in place. Once the systems' zone or assignment has been rewritten, I'll move each non-candidate system whose zone (and, for assignments, whose zone is `oldZone` and assignment matches) fits the new label under it with `Treeview_Move_Node`. Then I'll cancel the edit and remove the renamed node. Reusing the move helper means the nodes get re-parented the same way as in other moves. The alternative is to rebuild the tree from the collection, which would also discard whatever expansion and selection state the user has. I'll iterate over `ToList()` so that moving doesn't disturb the enumeration.

Edge cases come next. The zone merge keys on `tnNode != null`, so I need to confirm that `tnNode` starts out null for every path that reaches that check. Otherwise an unrelated rename could take the merge branch. Candidates have to be excluded, since they are not tree nodes under assignments. Renaming the active zone itself goes down the separate "first zone" path. That path must not leave a duplicate node, and it must still update `ActiveZoneName`.

The test builds one system in the active zone's default assignment and one in "Band" under "Stage Left". It renames "Stage Left" to "Zone 1", then "Band" to "Unassigned", then "Zone 1" to "Main Stage". After each step it checks the zone/assignment/frequency listing, and at the end it checks that there is one "Main Stage" node and that the active zone name matches. The inline edit goes through `BeginEdit`, the editing `TextBox`, and `EndEdit`, so the real handler runs.